Saving a prescription without undo allowed overwrites the active version in place, so the earlier state disappears from the prescription's history. Undo and history views then no longer match what was actually saved. Every save should instead keep the previous version as history and store a new active version. Only a version saved with undo allowed should be undoable, and documents that were not re-saved should carry over. Separately, saving a patient's prescription as a template currently writes into the patient's own prescription. It should produce a separate template copy and leave the patient's prescription untouched.

Today InternalUpdate loads the prescription by vibItem.Id and finds its active version. It then decides whether to insert a new version or rewrite the active one. A new version is made only when there is no active version or the AllowUndo flag is set. Otherwise the mapped row is copied onto activeVersion with CopyColumns, leaving out the identity and undo columns. Sorted strengths are deleted and reinserted, FEST conditions are diffed by condition id, and the stored anticoagulant row is copied over, deleted or inserted. So any save without AllowUndo destroys the state that was there before. It also keeps a second, fairly fiddly persistence path alive just for that case.

I want one path: every update inserts a fresh version and sets activeVersion.IsActive to false. The rule that only undoable changes may be undone then lives entirely in CanUndo, which I set from IsAllowUndoFlagSet. I considered keeping the in-place branch and only fixing its history handling, but the point is to never lose a stored state. With one path, the CopyColumns exclusions, the FEST condition diffing and the stored anticoagulant lookup all go away. Strengths, conditions and the anticoagulant are simply inserted against the new versionId. The document carry-over stays the same: when the M1 or M5 flags are not set, the new version points at the active version's document ids, so unrequested documents are shared rather than copied. I'll set CreatedBy when userId is non-empty, UndoCheckpoint only when addUndoCheckpoint, and UndoableVibItemId, IsActive, Created and PrescriptionId on every version.

One thing I need to watch is ApprovedBy. The in-place branch no longer exists, and I'm dropping the explicit copy of activeVersion.ApprovedBy when updateApprovedBy is false. The new version will then carry whatever GetEntitiesForPrescription put on it. I still need to check that this mapping fills ApprovedBy from the item, or approval will silently vanish on ordinary saves. The OnlyPersistCurrentState flag also deserves a note in the method's summary. It writes only the state, plus an M5 document if one is asked for, onto the active version. I should confirm that its handling elsewhere in the method still behaves that way now that the general path always creates a new version.

The template problem is separate. When isTemplate is true and the loaded prescription exists but is not a template, the item really came from a patient's prescription. Saving it would add a version to, or rewrite, the patient's record. I'll give vibItem a new SequentialGuid and null out prescription. The save then goes through the same route as a brand-new prescription, and the caller gets the new id back. I should check that the creation path builds the prescription from vibItem.Id and marks it as a template. Since the returned id changes, callers that assume the id stays the same on a template save may need a look.

For edge cases: a first save with no prescription or active version still produces one active version, with nothing to deactivate and no documents to share. A template saved from an existing template keeps its id. A patient prescription saved as a template twice yields two separate copies, which is probably acceptable but worth noticing. Under the new approach, a non-undoable save followed by undo should find CanUndo false on the active version. It should then refuse, rather than step back past the latest saved state.

Tests should cover several points. Two consecutive saves without AllowUndo should leave two versions, only the newest active, with CanUndo false on it. Strengths, FEST conditions and the anticoagulant should hang off the new version id, and the old version's rows should be unchanged. Unrequested M1 and M5 document ids should equal the previous version's. An ApprovedBy set earlier should survive a save with updateApprovedBy false. Saving a patient prescription as a template should return a new id and leave the patient's prescription and versions untouched.